Summit Wi-Fi profiles whose EAP type reads as "Eap_Pwd" are not treated as EAP-FAST, so an EAP-FAST profile probably loses its credentials, PAC password or PSK when saved and reloaded. Such profiles should behave as EAP-FAST and round-trip intact.

In the `SummitEap` enum, `Eap_Pwd` sits in the group the comment calls members with new numbers that stand for no member above, with its own value 10. Any text that parses as `Eap_Pwd` therefore becomes a value that the EAP-FAST handling probably never matches. As a result, fields such as `PacFileName` and `PacPassword` are likely dropped or mishandled. The name is really another spelling the serializers and MobiScan use for EAP-FAST, so it belongs with `Eap_Leap`, `Eap_Tls` and the other aliases, set equal to `EapFast`. I'm not adding a special case in the mapping code because the enum already has an alias convention for this. The Intermec enum gets the same fix, with `Wpa2Peap` becoming an alias of `Tls` and `Ttlsv2Mschapv2` an alias of `EapFast`.

One edge case: once the alias exists, the value 10 no longer has a name. Any data stored numerically as 10 still needs a look. Because `EapFast` now carries two names, I also need to check which name the serializers write out for it. A test should build a `SummitWiFiProfile` with `EapType` set to `SummitEap.EapFast` and a WPA2-PSK key, round-trip it, and confirm that `UserName`, `Password`, `PacPassword` and `Psk` come back unchanged.